When several sub-agent hand-outs are saved at the same moment, they can end up with the same distribute number, because the running number for a table and day is read and incremented without any guard. Concurrent saves should each get their own distinct number and their own stickers. This matters because duplicate numbers mix up distributions that should be tracked separately.

Right now the run-number method looks up the e_run_no_stat row for today and the table and adds one if the row is missing. It saves, reads the row again, bumps n_last_no and saves, then formats year, month and counter into the number. None of that is isolated. Two requests can read the same n_last_no and both write back the same value. Both could also find no row and each try to insert one. The fix is to run the read-and-increment inside a serializable transaction, so a second request waits until the first has taken its number. The caller that saves a distribution is getting its own serializable transaction around the sticker selection and insert. So when Entities.Database.CurrentTransaction is already set, I must not open a nested one, and I must leave the commit to that caller. I only begin and commit when no transaction is active, which is why the using takes a possibly-null transaction and commits through transaction?.Commit().

A serializable conflict may surface as an exception rather than a wait, depending on the database. The caller's retry or error handling probably needs a look. The concurrent test starts several hand-outs together behind a barrier. It should pin down that every distribute number in c_stick_distribute is distinct, and that c_stick_web ends up with one distinct sub-agent and distribute-number pair per hand-out.